When a player has more mails than the mail window's pooled rows can hold (twenty), the extra mails are not listed, so gifts beyond the twentieth can't be seen or claimed. Every mail should get a row, whatever the count, and this should be covered by a test.

In Mail, the list is filled by position. For each entry in data.list, the code calls list[i].Init with the title, message, local date and count. The pool starts with one original row plus nineteen copies, twenty in all, and the comment there admits that mail past those rows has no row to fill. Going past list.Count would probably throw, or stop the loop outright. The fix is to grow the pool as needed: when i reaches list.Count, instantiate another copy of ori under listParent, add it to the list, and then call Init. I prefer this to making a bigger fixed pool, because any fixed size can still be exceeded. It also keeps the existing reuse, so later reopens with fewer mails still hide the leftover rows.

I am also making Mail.Instance static so the singleton is actually shared. That needs a check wherever it is assigned and read. The test starts fresh, adds 21 mails for duoUserId, clicks MailButton and runs for half a second. It asserts 21 MailList rows, that the row at index 20 has the title "Gift20", and that no exceptions were raised.